The UV2 loading in MeshData does redundant work. It parses the "Uv2" string twice, once into a misleadingly named tangents array. It allocates uv2 twice and copies into it twice, and then overwrites the result anyway. The mesh should end up with the same uv2 data from simpler, clearer code.

Right now the deserializer parses strData["Uv2"] into uv2 and then parses the same string again into uvTangents. It assigns objInstance.uv2 a fresh array sized to uvTangents and then another sized to uv2. It runs _TCommonFunc.CopyVal into that twice and finally sets objInstance.uv2 = uv2. Only that last assignment matters. Unity's Mesh.uv2 getter probably returns a copy, so the copies are likely lost anyway, and the name "uvTangents" suggests tangent data that is never really read. I'll drop all of it and keep the single assignment, which gives the same end state.

With that gone, CopyVal has no caller here. I'll remove it from _TCommonFunc, along with the System using that only Array and Math needed, though I still need to check that no other code calls CopyVal. A test should load a mesh with known Uv1 and Uv2 strings and check that uv and uv2 match the parsed arrays exactly.